Two model instances that carry identical extra (unmapped) JSON properties compare as unequal, and their hash codes differ. Equals and GetHashCode on these models should treat matching extension data as equal, so deserialized payloads with unknown fields behave correctly in comparisons, sets and dictionaries.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison, so two separately deserialized objects with the same extra fields are never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. Reading AdditionalProperties may also build and cache an object as a side effect, as one of the sibling models notes. The real data sits in _jsonExtensionData. I'll compare that directly with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing agree on structure rather than identity. This avoids writing a recursive comparer over the dynamic view.

The hash stays guarded by the existing AdditionalProperties null check. Whether that check can be true while _jsonExtensionData is null needs a look. Many generated models share this pattern, so each one needs the same edit, and some files may need the Newtonsoft.Json.Linq using. A test should deserialize the same JSON with unknown fields twice, assert Equals is true with equal hash codes, and assert Equals is false when one extra value differs.